The partial `Cat` class has picked up clutter that makes it harder to read than it should be. There are redundant or unused `using` directives. Some ternaries pick the same value on both branches, such as Sand vs Sand and Idle vs Idle, so they look like real dog/cat or litter distinctions when they are not. Comments about the hold mood still call the moods "Mellow" and "Wriggly", while the enum values are Calm and Wriggle. The file should be tidied so that it says only what it actually does. Behaviour must not change.

Right now the file imports System.Text.Json, Tierfamilie.Core.Engine and Tierfamilie.Core.Model, alongside Tierfamilie.Core.Art. The Engine import is the file's own namespace, so it adds nothing. The JSON import is probably unused here. Model I still need to confirm: I am also dropping it from another `Cat` partial, which suggests nothing there needs it, but `PropKind` is referenced in this file. I have to check where `PropKind` lives and confirm the build before keeping that removal.

In the particle code, the scratch branch spawns `UsingProp == PropKind.Litter ? Glyph.Sand : Glyph.Sand`. In the meow plan, the pose is `IsDog ? AnimKind.Idle : AnimKind.Idle`. Both branches give the same value in each case, so collapsing them to plain `Glyph.Sand` and `AnimKind.Idle` changes nothing at runtime. I am choosing to collapse them rather than invent a dog-specific idle or a litter-specific glyph. Adding either would be new behaviour, and the task is cleanup only. The random calls stay in the same order, so the sequence of `Rnd` draws is unchanged.

The comments around `_holdMood` describe "Mellow" and "Wriggly", but the code assigns `HoldMood.Calm` and `HoldMood.Wriggle`. I am renaming the words in the comments to match the enum. I am keeping the worked example as is: a = 0.425 gives the Wriggle cutoff at 0.425 + 0.575 × 0.5 = 0.7125, which is correct. The drop comment will say "held in the Calm mood" instead of "mellow". It still describes the 30% calm-drop chance, which matches `Rnd.Next() < 0.3`.

The same tidy runs through the other `Cat` partials. There I am renaming vague locals (`hw`, `by`, `plat`, `scene`, `dir`), dropping redundant `(Step)` casts and `!` suppressions, and collapsing another Sniff/Sniff ternary. One of those files also replaces `LeaveSeconds` with a literal 15 in the happy window. I should check that `LeaveSeconds` was 15, so that edit stays behaviour-neutral.

No new tests are needed. The existing behaviour tests should still pass unchanged, and the build must be clean with no new warnings. If there is a seeded-RNG test of hold mood or particle spawns, it should give identical results before and after.